The main view model no longer lines up with the ToolType enum, so the application cannot be built or started. The enum's documentation says UARTCommon is value 0 and the default, and that BLE and BLEMesh are values 10 and 11. The view model still refers to the tools by older names, such as ZigBeeSwitchAndLight, BluetoothMesh, WiFiDevice and WifiSmartLock. Every tool should again open its own page and show the right protocol name when its value is chosen in the configuration, and the default tool at value 0 matters most.

The main view model uses ToolType in two places. InitPageDict builds a dictionary from each tool type to the assembly, namespace and class of the page that should load. For example, the MCUCommon ZigbeePage lives in DebugHelper.ZigBee and BLEMeshPage lives in DebugHelper.Ble. Further down, a switch on CommonPara.CurrentConf.ToolType reads a protocol string from globalresdic into MainModel.CurrentProtocol. Both places name members like ZigBeeSwitchAndLight, ZigBeeDoorLock, BluetoothSwitchAndLight, BluetoothMesh, WiFiDevice, WifiSmartLock and WifiLowPowerTool.

The enum uses different names. Value 0 is UARTCommon, and it is the default, 10 is BLE and 11 is BLEMesh. Those old identifiers probably no longer exist, which is why this file does not compile. The fix is to use the enum's names in both places. The mapping follows from the pages and protocols each entry already uses. ZigBeeSwitchAndLight becomes UARTCommon, because it loads the general ZigbeePage and ZigBeeGeneralProtocol. BluetoothSwitchAndLight becomes BLE, BluetoothMesh becomes BLEMesh, and WiFiDevice becomes WiFi. ZigBeeDoorLock becomes ZigbeeDoorLock, and the lowercase "b" is how I expect the enum to spell it. WifiSmartLock becomes WiFiDoorLock and WifiLowPowerTool becomes WiFiLowPower. The enum members I have not checked by eye still need a look to confirm the exact spelling. ZigBeeApartmentDoorLock, BLEDoorLock and Gateway are not among the old names, so they keep their names.

I could add the old names back to the enum as aliases, or rename the enum to match this file. I won't do either. The enum is the shared definition, and its numeric values are what the configuration stores, so the numbers must not move. Aliases would give two names for one value, and readers would have to wonder which one is the real one. Other files probably use the enum's names already. Changing only the consumers keeps every value and every page target exactly as it is.

The order of the mapping is the part that can go wrong. If I swap two names by mistake, the code still compiles, but a tool opens the wrong page or shows the wrong protocol label. The dictionary entry and the switch case for the same tool have to change together. Otherwise the page loads but the protocol text comes from another tool, or the switch takes no branch. The existing comment already warns that a missing key makes the globalresdic indexer return null and the ToString call throw. So the resource keys themselves stay untouched: ZigBeeGeneralProtocol, ZigBeeLockProtocol, BLESingleGeneralProtocol, BLEMeshGeneralProtocol, WiFiGeneralProtocol, WiFiLockProtocol and WiFiLowPowerProtocol.

The enum is also gaining a member at value 12, a ZigBee power controller, and its summary now covers values 0 to 12. Neither the dictionary nor the switch in this file gets an entry for it yet. I still need to check how a missing dictionary key is handled when that tool is selected, so that the view model does not fail on it. I also need to check whether the rest of the startup path copes. The new MainWindow shows the start-up errors the view model sends through SendCommonMessageShow, and it registers for those messages before InitializeComponent runs the view model's constructor.

A test should loop over every ToolType value the configuration can hold and check two things. The first is that value 0, UARTCommon, resolves to the DebugHelper.ZigBee MCUCommon ZigbeePage with the general ZigBee protocol. The second is that each tool that has a page also gets a protocol key that really exists in globalresdic. It should also check BLE, BLEMesh, WiFi, WiFiDoorLock and WiFiLowPower against their own pages and protocol strings, so that any swapped mapping shows up.